The generated hook delegates for the Liquid event-args OriginalMethodDelegate types (NetSendLiquid, tilesIgnoreWater, worldGenTilesIgnoreWater) write their parameter types as bare `System.Int32`, `System.Boolean` and `System.Object`. Elsewhere in the same signatures, types such as `global::System.AsyncCallback` are fully qualified. A bare `System.` name can resolve to the wrong thing when a `System` namespace or type is visible from inside `On.HookEvents.Terraria`. The generated hook code should compile no matter what else sits in the consuming project. Every type reference in these delegate signatures should be qualified from the global namespace, the same way the other references already are.

Each OriginalMethodDelegate nested under the Liquid event args currently gets four delegates: hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke. The declaring types, orig, self and AsyncCallback are written with a `global::` prefix. The primitive parameter types are not: NetSendLiquid's x and y are `System.Int32`, the ignoreSolids flag in both tilesIgnoreWater variants is `System.Boolean`, and the trailing async state parameter `@object` is `System.Object`. The signatures therefore mix two styles of type reference.

That mix matters because C# resolves a leading `System` identifier from the innermost scope outward. These declarations live in `namespace On.HookEvents.Terraria`, nested inside several types. If any enclosing namespace or a referenced assembly adds something named `System` (for example an `On.HookEvents.Terraria.System` or an `On.System`), `System.Int32` stops meaning the BCL type. It then either fails to compile or binds to something else, and the `global::` references right beside it keep working. The probable cause is that the emitter writes the `global::` alias for some type symbols but, for primitives, falls back to the plain metadata name. The sibling Wiring files show the same gap inside generic arguments: `global::System.Nullable<System.Boolean>`. The generator qualifies the outer type and leaves the type argument bare.

I want to fix this at the point where type names are emitted, so every reference comes out fully qualified, including generic type arguments. One option is to switch to C# keywords such as `int`, `bool` and `object`. Keywords are immune to shadowing, but they would apply only to primitives. `Nullable<T>` and any non-primitive type would still need the qualified path, so I would have two formatting rules instead of one. Consistent `global::System.X` output matches how AsyncCallback and IAsyncResult are already written and keeps the output uniform.

The delegate shapes do not change. Parameter count, order, names and the void or IAsyncResult return types all stay as they are. The public events that use these delegates, such as `Invoke` and `BeginInvoke`, keep their declarations. Callers see no difference, and the only effect is on name binding. The doc comments describe parameter counts and orders, so they stay accurate. The Wiring comments say the lookup Type[] must read Int32, Int32, ITile, Nullable&lt;Boolean&gt;. The runtime reflection lookups should be unaffected because the resolved types are identical, but I still need to check that the lookup arrays and any type-name strings are produced consistently. The `@object` escape on the state parameter stays.

The Liquid file is one of many outputs. The Wiring ToggleTorch, ToggleCandle and ToggleLamp files need the nested generic argument fixed, and the other generated files should all be regenerated together. Otherwise some keep bare `System.` references. Hand-editing individual files would drift on the next generation run, so the change belongs in the generator, with everything regenerated from it.

A test should generate the hook sources and assert that no emitted type reference begins with a bare `System.` outside of `global::`, checking inside generic brackets as well. A stronger check compiles the output in a project that declares a conflicting `System` namespace or type reachable from inside `On.HookEvents.Terraria`, and expects no errors. A reflection check that hook_Invoke's parameters are still typed Int32/Boolean/Object would confirm the signatures did not change meaning.